The product stock ledger (Mojudi report) fails when it is requested without a start date. A missing FromDate makes the report throw instead of returning data, yet a ledger with no lower bound is a reasonable request. When no start date is given, the report should list every movement from the beginning, with no carried-forward opening row, and keep the Mojudi rows as it does today. When a start date is given, the result should be exactly the same as now.

Right now the service collects all movements into allItems and uses request.FromDate.Value.Date twice. The first use picks the non-Mojudi rows dated before the start and folds them into a single carried-forward balance row. The second keeps Mojudi rows unconditionally and keeps other rows dated on or after the start, then sorts them by date, time and transaction type. FromDate is nullable, and calling .Value on an empty one throws, so a request with no start date never reaches the sorting step.

I want an empty FromDate to mean "from the beginning". The smallest way to get there is to read FromDate with GetValueOrDefault(), which is already how the row dates are read. The default DateTime is then the lower bound. No row date can be earlier than that, so the fold-in set is empty and no balance row is created, while every row passes the "on or after" filter. Undated rows fall to the default date too, so they are equal to the bound and are kept. When FromDate is set they still land in the fold-in set, which matches the existing behaviour. I prefer this to an explicit null branch because both filters stay symmetric and there is no second code path. I'll update the comment to cover the empty-FromDate case.

Tests should cover two cases. With no FromDate, every row appears, undated rows included, there is no carried-forward row, and the running average matches processing in plain order. With a FromDate set, the output is unchanged. Callers, and any validation that currently requires FromDate, probably need a look.